Every lookup into the shared string table goes through an accessor called `KX0HrYNeb`, and the name says nothing about what it does. Call sites in the ICMP, memory-allocation, security-context and certificate code read as noise, which makes the error-message paths hard to follow and review. The accessor should have a clear, descriptive name everywhere it is used, with no change in behaviour.

Today each message is fetched by passing an integer index to `StringTable.StringTable.KX0HrYNeb`. In this file that covers the separator used when joining alias strings, and the "unsupported OS" messages in the Icmp create, close and send-echo wrappers. Those messages are formatted with `Environment.OSVersion` and thrown as `SystemException` in the default branch of each platform switch. The method name is unclear, and that is the only problem. The lookups themselves work. So I am renaming the accessor to `GetString` and updating every caller.

I am not adding a second, well-named method that forwards to the old one. That would leave two names for one operation and let the unclear one keep spreading. A single rename keeps one path. Each integer index, and every `string.Format` argument, must stay exactly as it is, so the text and the exceptions do not change.

Callers in other files need the same edit: the LocalAlloc and FormatMessage wrappers, the SSPI credential code, the certificate alias table and the broadcast converter setup. Any other users of the table probably need it too, so I will search the whole solution before building.

No new test is really needed. The build, plus existing tests that check message text, should show the indices still return the same strings.